The Android project doesn't compile because several files import the OS namespace with the wrong letter case. Even once it builds, the in-app billing error handlers can't show their messages. When getting products, handling the owned-items bundle, purchasing, consuming or processing fails, the user should see the localized alert text for that failure, with the SKU or message added where the handler already does so. These are the moments the player most needs to know what went wrong, so the text has to come through.

This file and at least two others import `Android.Os`. The binding namespace is `Android.OS`, so the import probably doesn't resolve and the build stops there. I'm correcting the casing in every file that carries it, not only this one. The billing hookup sets `IsConnected` and then attaches handlers for five error events: products error, invalid owned-items bundle, purchase error, consume error and processing error. Each handler looks up its message with `Resources.GetIdentifier(name, "id", PackageName)`. The `alert_iap_*` entries are probably string resources, not view ids, so asking for type "id" most likely returns 0. `Resources.GetText` on 0 then fails instead of producing the message, so the user never sees the alert text.

The fix is to ask for type "string" in all five lookups. Everything else stays the same: the `(string)` cast, the "{0} {1}" formatting with `sku` or `message` in the purchase and processing handlers, and setting `IsError`. I considered switching to the compiled `Resource.String` constants, which the new `Setup` class already uses for `leaderboard_url`. That would catch a typo at compile time. But it is a larger edit than this bug needs, so I'm keeping the name-based lookup and only correcting its type.

I still need to confirm that all five names (`alert_iap_getproducterror`, `alert_iap_returned`, `alert_iap_purchaseerror`, `alert_iap_consumeerror`, `alert_iap_processingerror`) exist in the string resources. A missing one would still come back as 0 and fail the same way. A test should raise each error event and check that `ErrorMessage` equals the matching resource text, with the SKU or message appended for the two formatted cases, and that `IsError` is true afterwards.